Our tool window subscribes to the static AlvoZoNET InitializationComplete, ModelLoaded and ModelClosed events but never unsubscribes. Every disposed instance stays reachable from those static events, which leaks memory and keeps running handlers on dead windows. Disposed instances should stop receiving these events and become collectable.

Right now the initialization code (the block that sets Dirty to false) attaches OnInitializationComplete, OnModelLoaded and OnModelClosed to static events on AlvoZoNET. The comment there even admits that nothing ever detaches them. Dispose(bool) only disposes components. Because a static event keeps a reference to every subscriber's delegate, each instance lives until the process ends. Its handlers still run after disposal and probably touch controls that are already disposed. The fix is to unsubscribe those three handlers in Dispose when disposing is true. That is the natural counterpart to the existing subscription. It is simpler than a weak-event wrapper, and it needs no outside code to remember to detach.

Unsubscribing a handler that was never attached does nothing, so it is fine if initialization did not run before Dispose. Calling Dispose twice is also harmless. The misleading comment next to the subscriptions has to be rewritten. A test should create and dispose an instance, then check that raising these events no longer calls its handlers and that a weak reference to it can be collected.